The PGA land-pattern calculation module no longer builds against the shared enumerations. It still refers to old names for component fit, pin polarity, pin numbering order, pin-1 location, fabrication level, outline mapping, pin-number style and drawing layers, and those names no longer resolve. Other calculation modules are already being moved onto the current names. The PGA module needs to use the same vocabulary so the project compiles. PGA footprints must still come out as before: the same layers for the silkscreen, assembly, body outline and land dimensions, the same description suffix, and the same through-hole scaling choice.

The PGA calculation sets up the document before computing lands. It marks the part as plated and sets a fit, a round hole shape, a pin polarity, a pin order and a pin-1 location. It then decides whether to call CalcPthScale, based on whether `.Proc.iFabLvl` equals a particular fabrication level. Later it sizes the silkscreen and assembly outlines by switching on `.Draft.SilkMap` and `.Draft.AssyMap`, with max, min and an Else branch. Finally it emits artworks and dimension points on the dimension, body, silkscreen and assembly layers. Every one of these steps refers to enum members such as `DentlFit.LeastMin`, `PinPolarity.Linear`, `NumOrder.LrDn`, `PinLoc.TopLt`, `FabLvl.Least`, `Mapping.iMax`/`iMin`, `NumStyle.Alpha` and `LayerNumber.DimLayer`/`Body`/`Silkscreen`/`Assy`. None of them match the current shared definitions, so the module does not compile.

The other calculation modules show the current names. Fit is `Fit.Norm`, polarity is `PolOrient.None`, and the fab level that triggers proportional scaling is `PthFabLevel.Prop`. Layers are `LayerNumber.Otl` for the body outline, `LayerNumber.Top` for land dimensions, `SST` for silkscreen, `ADT` for assembly and `Comp` for the component side view. The axial module also sets `Pin1Loc` to the literal 1. I am following the same mapping here rather than reintroducing aliases for the old names. Aliases would keep two vocabularies alive, and the sibling modules have already dropped the old one. For the outline mapping switches I use `AsyMapTo.Max` and `AsyMapTo.Min`. For the pin-number style check in the description builder I use `PinNumber.Alpha`, which appends "R" to the name.

The fit is the one value that looks like it changes meaning: a "least/min" name becomes `Fit.Norm`. Axial goes to `Fit.Norm` as well, so I am treating that as the intended default for these through-hole calculations, but it deserves a second look. `PinOrder` and `Pin1Loc` become the literal 1, as `Pin1Loc` does in axial. I still need to confirm that 1 means the same ordering and top-left pin-1 position that the old names did. The comment near the assembly marker says pin 1 sits at the top left, and the polarity triangle is drawn there whatever this value says. The land-dimension layer becomes `LayerNumber.Top`, the same layer DFN now uses for its land dimensions.

The fab-level check matters for behaviour. Only the proportional level should send the calculation through CalcPthScale. Every other level copies `.Proc.iFabLvl` into ThisFablvl directly. If I mapped the wrong member, PGA footprints would silently use a fixed level instead of a scaled one. `PthFabLevel.Prop` is the member axial uses for the same branch, so I match it.

Apart from the enum names, nothing else in this module changes. Coordinates, dimension labels such as "Amax", and the silk-versus-pin-1 clearance logic stay the same. I should check any remaining modules, and the shared enum file, for leftover references to the old names, since the whole project has to build together.

A test should first confirm that the module compiles. It should then generate a PGA footprint and check several things. The body rectangle and its dimensions should land on the outline layer, the silk rectangle, triangle and dims on silkscreen, the assembly rectangle and marker on assembly, and the land-pitch dimension on the top layer. The test should also cover both max and min mapping for silk and assembly, and confirm that the description gets "R" only for alphanumeric pin numbering. Finally it should check that selecting the proportional fab level invokes the scaling path.